In the test that lets each style play its own game, every style except style 1 steers the player's pad toward the lowest enemy, but style 1 gets no input. Its canon therefore sits still, and the stop condition waits on points, a lost life or canon damage without the game being played. Style 1 needs a driver suited to its rotating canon so that the run actually exercises the game.

In StyleRunsItsOwnGame, each polled step calls FollowTheLowestEnemy only when style != 1. That helper pushes stick 1 left or right to track the lowest enemy horizontally, which fits a paddle but not the style 1 game, which has a canon on a socle that turns. With nothing driving it, style 1 only progresses if enemies happen to reach the canon. I will add an else branch that aims the canon. It looks at the enemies in "multienemi" that are alive and not yet touched, and picks the one nearest to the "CanonSocle" position. The idea is that a ball meets that enemy before the enemy reaches the canon, because a ball sitting on the canon when an enemy arrives does not count.

I get the target angle from Atan2(-d.X, d.Y). This assumes the rotation convention of "CanonP1" is 0 facing down with angle growing clockwise, which probably matches how the game draws it and is worth checking. I pass the difference through MathHelper.WrapAngle so the canon turns the short way. A dead zone of 0.1 radians, like the 20-unit threshold in the other helper, keeps the stick from jittering. When no enemy qualifies, the gap stays 0 and the stick is centred. The success condition stays the same, so the test still requires a save, and then either points, a lost life, or a canon frameY above 0.